The towers encyclopedia panel does not find child elements that start out inactive in its prefab, so those elements are never measured or registered when the panel sets itself up. Every child element should be picked up, whatever its starting active state.

When the panel starts, it places itself with anchoredPosition and then collects its RectTransforms with GetComponentsInChildren<RectTransform>() to set their sizes and fill specialAbilities. The comment says that because the panel is still active at this point, every child is found before the panel hides itself. That reasoning is wrong. Without includeInactive, Unity skips any child that is itself inactive, even when the parent is active. So an element that is disabled in the prefab never reaches the loop, and probably never gets into specialAbilities.

I could enable those children in the prefab and turn them off again in code, or look each one up by name. Passing true for includeInactive is the smallest fix, and it lets the prefab keep its authored state. I will also correct the comment so it no longer depends on the panel being active.

The broader search now returns every RectTransform under the panel. I still need to check that the loop's matching does not pick up an inactive rect by mistake, or a second rect with the same name. A test should open the encyclopedia for a tower whose ability element starts inactive and check that the element is found and sized.